Some names in the firefly code read poorly. The `FireflySight` constructor has a parameter spelled exactly like the `LuggageRadius` property, so the assignment only works through `this.` and looks like a self-assignment. In the orbit angle maths, the local `dir` does not say that it is the spin sign. Rename these for readability without changing behaviour.

In `FireflySight`, every constructor parameter is camelCase except `LuggageRadius`. It shadows the property of the same name, so the body has to write `this.LuggageRadius = LuggageRadius`. That compiles, but it breaks the pattern of the other assignments and is easy to misread. I'll rename the parameter to `luggageRadius` and drop the `this.`, so it matches `AngleToCenter = angleToCenter` and the rest. Callers that pass it by position are unaffected. Any call site that uses the named argument `LuggageRadius:` would stop compiling, so I need to search for that and update it.

In the angle calculation, `dir` is only the ±1 sign picked from `direction < 0.5`, and it multiplies `rate * time`. The firefly's heading comes from the whole angle, not from this value. `spin` says what it is: which way the swarm turns. Both renames keep the arithmetic identical. A test only needs to show that the angle and sight values for a fixed seed, index and time match what they were before.